The enum that tells a measure converter whether a conversion runs along the horizontal or vertical axis has an opaque name, VCV. That makes the ConvertTo and ConvertFrom signatures hard to read. It should have a name that says what it selects, with conversion behaviour left exactly as it is.

Right now ConvertTo and ConvertFrom take a VCV helper parameter. When helper equals VCV.ToHorizontal, they use dpiX(context). Any other value uses dpiY(context). ConvertTo divides source.Amount by that dpi, and ConvertFrom multiplies by it. The doc comment on the enum says it selects the IMeasureConverter conversion mode, but VCV says nothing about horizontal versus vertical. That is the whole problem. The arithmetic and the destination.Type check with its exception are fine and stay untouched.

I'm renaming the enum itself to ConversionAxis rather than adding a wrapper or alias, so there is one name everywhere. In this file that means updating both parameter types and both ToHorizontal comparisons. Other IMeasureConverter implementations, the interface declaration and every caller that passes the enum probably need the same edit and still need a look. Since this is a pure rename, a test should confirm the build succeeds and that converting with the horizontal axis still uses the X dpi. Conversions on the other axis should still use the Y dpi, giving the same numbers as before.